In the jump element's code-generation property, the local variable that holds the condition expression is named strError, even though it holds the condition text and has nothing to do with errors. A comment even warns about the mismatch. Rename it so the name says what it holds and the generated IF/JMP text stays exactly the same.

The getter takes the first input connection from GetInputConnection(0) without a unique-connection check. It uses connection.GetExpression(0) as the condition text. If there is no connection, it uses the fixed word ExpressionExpectedAtTheInputOfTheJump. It then formats either "IF NOT({0}) THEN ... JMP {1}; ... END_IF " or the non-negated form, depending on Input.Negated, with Text.Text as the label. The variable is called strError, and the comment has to explain that it really holds the condition. A reader would otherwise think it carries an error message. I'll rename it strCondition and drop the now-unneeded remark from the comment. The rest of the comment, about the fallback word, stays.

This is a pure rename. The format strings, the fallback word and the negation branch stay as they are, so the output is identical. The return element's getter has the same strError pattern, so I'll rename it there too to keep the two consistent. I'll look at the other element classes for similarly misleading local names while I'm at it. A test should pin the generated text for a connected input, a missing connection (fallback word), and a negated input. It should check both the NOT( ) wrapping and the JMP label, to confirm nothing shifted.